The shared storage broker contract and its implementation are named ISysaNextorageBroker and SysaNextorageBroker. The "Storage" part of the name has been swallowed into "Next", so it reads like a different word. This is a public interface: app-level storage brokers inherit from it, and every foundation service takes it as a dependency. The misspelling therefore spreads into app code and makes the broker hard to search for. The wanted outcome is the correctly spelled name, ISysaNexStorageBroker, used consistently everywhere. Behaviour must stay exactly as it is.

Today the cloud API service holds a private readonly field, sysaNextorageBroker, of type ISysaNextorageBroker. The constructor receives it through a parameter of the same name. The agreement-checking path reads a setting keyed by LastTimeAgreed plus the user id and filters the stored translation terms. The agreement-accepting path inserts or updates that setting and writes one event per requested agreement id. The current-user lookup calls SelectUserByIdAsync on the broker. All of these calls go through the misspelled field.

The cause is simply the typo in the interface name itself, where "SysaNex" and "Storage" ran together into "SysaNextorage". The interface is public, and it is the base of the app's IStorageBroker. Because of that, the bad name leaks to consumers, and every injection site copies it. Fixing it only here would not compile once the interface is renamed. So this is a coordinated rename across the broker interface, the broker class, its constructor, the DI registration in Manager, and every service that depends on it.

I could keep the old name and add the correctly spelled interface as an alias deriving from it. That would spare downstream apps a breaking change. But it leaves two names for one contract and DI registrations keyed on one or the other, and it would confuse anyone resolving the wrong one. The registration in Manager is the single place the concrete broker is bound, and the app interface IStorageBroker can be renamed alongside. So a clean rename is simpler, and I accept that external consumers must update their references.

For this file, I rename the field and constructor parameter to sysaNexStorageBroker so that they match the type. Other services such as DeviceInfoService, EventService and CloudAuthenticationService name their field storageBroker and need only the type changed. The localization services use the sysaNex-prefixed field name and get the same rename. I leave the method bodies untouched. The logic that stores the newest Modified date as a culture-dependent string, and the per-id event loop, are outside this change. Other files need the same treatment: both copies of the interface declaration, the SysaNexStorageBroker class and its constructor, the transient registration, TranslationService, and the app's IStorageBroker. I still need to grep for any remaining "Nextorage" occurrences in the files not yet touched, including test projects, mocks and any reflection-based or string-based lookups.

Edge cases are limited because nothing executes differently. Still, DI resolution is keyed on the interface type. If any component still requests the old type after the rename, it either fails to compile or, if resolved by name or via a separate assembly, fails at runtime. Tests that mock the broker with a mocking framework need their generic type arguments updated.

A test should pin down that the service provider resolves ISysaNexStorageBroker to a SysaNexStorageBroker instance. It should also check that the cloud API service still constructs and behaves identically. Specifically, accepting agreements should insert the setting on first call and update it on later calls, and one event should be written per requested id. The existing unit tests for these paths should pass unchanged apart from the renamed mock type.